The query code names inner joins and comparison operators in several different ways: Join.InnerJoin, Join.Normal, Join.Default and Join.Inner, plus Operator.Equals versus Operator.Equal. Callers should use one name per join kind and per operator, so that queries read the same everywhere and build against the settled enum members.

In this file the supplier lookup nests one JoinBuilder inside another. The inner one joins MaterialbeistellungPosition to AngebotAuftragPosition on AngebotAuftragPositionID, and the outer one joins that result to Lieferant on the Lieferant field. Both use Join.InnerJoin. Other callers already write Join.Inner, and the Objects helpers fall back to Join.Default when a join is not optional. The members are being consolidated to Join.Inner and Operator.Equal. Probably the old spellings stop compiling, or are about to, so every use has to move over.

The intent of both joins is a plain inner join, so Join.Inner is the direct replacement. I leave the FieldComparer conditions exactly as they are. The same rename is needed in the other JoinBuilder and FromMappableRelation callers, where Operator.Equals and the range operators also move to the new names. The Auswertungen file also switches from WWSConnectionHandler to MySqlHandler. A test should check that the generated SQL for this nested join is unchanged, with two INNER JOINs and the same ON clauses.